The web notifications project no longer builds cleanly. Some enum type names are now ambiguous between namespaces, and this handler calls ExecuteNotification with a parameter name the post-notification operations handler no longer accepts. The project should compile again without changing what clients receive.

Right now this handler imports several namespaces, and at least two of them probably expose a type called PlanDesignEntity. The compiler can't pick one, so every unqualified use fails. The neighbouring handlers have the same kind of clash over CaseSummarySection, PolicyProductType and similar names. The call at the end also passes forceUpdatePolicyValide: false by name. That named argument breaks because the handler's parameter is now called afficherModale. I keep false as the value, so behaviour stays the same and only the name changes.

To fix the ambiguity, I add a using alias that points PlanDesignEntity at the UIEnums version. Another option is to fully qualify every use, but the alias is a single line and matches the other files. It still needs a check that the UIEnums type is the one this code actually means. The comment about call ordering still holds, because the awaited call stays last. The real test is whether the project builds. A notification test should confirm the client still receives the button and summary updates before validation results, and that no modal appears.